When a DXF file contains more than one spline-fit polyline, each later spline is drawn through the vertices of every earlier spline as well as its own. The result is wrong geometry and a wrong overall drawing size. Each spline polyline should be fitted only through its own vertices.

The importer makes one PolylineSplinePoints list per call. Vertices of a spline-fit polyline are collected into it, and nothing empties it when the next POLYLINE begins. So a second spline starts with the first spline's points already in it, and its fitted curve runs through both sets. The comment above the declaration even states this. The fix is to clear the list in the POLYLINE branch, next to where bPolylineSpline, nSplineType and the other per-polyline flags are reset. The comment should then say the list holds only the current polyline's points. I could allocate a new list there instead, but clearing keeps the one declaration and reuses its storage. Before relying on this, I want to check that nothing reads the list after a later POLYLINE has started.

A test should load two spline polylines with three vertices each, far apart on the x axis. It should assert the span is 120 by 10, which pins down that each curve is fitted only through its own vertices.